In the registration page, the integer passed to `dal.addUser` to say whether the account is a student (0) or a university (1) sits in a variable called `uid`. That reads like a user ID and is easy to confuse with the real ID stored in `Session["uId"]`. The value should be named for what it is, with no change in behaviour.

Both click handlers on the registration page set a local `uid` and pass it as the last argument to `dal.addUser`. The student handler uses 0 and the university handler uses 1. That number is the account's login type, not an identifier. The name `uid` collides in meaning with `Session["uId"]`, which the login page fills from `dal.getId`. The login page also stores the same 0/1 flag under `Session["loginType"]`, so `loginType` is the natural name and matches the existing session key.

I'm renaming the local in both handlers and leaving the values, calls and redirects as they are. The login page's `btnLogin_Click` uses the same `uid` for the flag it passes to `dal.validateLogin`, so I'm renaming it there too for consistency. Whether the DAL's own parameter names should follow still needs a look. There is no behaviour to test. A registration under each button should still create the right account type, and logging in should still redirect correctly.